When a mechanic finishes training in the lab, they quietly jump a level and nothing is shown. That skips the usual experience flow, and the player never sees who trained or what they gained. Training should instead award each trained mechanic the experience needed for their next level. When the last queued task ends, a training result screen should list everyone trained, and the normal level-up screen should follow for the levels gained.

Right now EndWorkTask removes the first queued task. If that task is TYPE_TRAINING with a valid WORK_CHARA, it calls chara.LevelUp() directly, guarded by level_ < GetLevelMax(). The level changes with no screen and without going through exp at all. What I want is for training to count as experience. For each finished training I record the character id and the exp still missing to the next level, computed as GetNextExp() - exp_ and clamped at 0. That covers a mechanic already at or past the threshold, and probably one at the level cap, without a separate cap check here. I keep these {id, exp} rows in a Vector on the LaboTask. I could push one screen per finished task instead, but that would stack several modal screens when a queue of trainings finishes. So I collect them and open a single TYPE_MEC_TRAINING_RESULT once workTask_ is empty.

The result SubForm gets the rows in qlist1_, and then the Vector is cleared so a later batch starts fresh. Actually handing the exp over, and opening TYPE_LEVELUP for the levels gained, is the result screen's job. That SubForm handling has to be written or checked elsewhere. Non-training tasks that end last still trigger the screen if earlier trainings are pending. A test should check three things: one result with every trained mechanic appears only after the last task; no LevelUp happens in EndWorkTask; and the exp values equal the remaining gap and are never negative.